Some names in the Klarna payment machine class do not say what they hold. The last out parameter of `CreatePayment` is called `description`, but it holds the request URL. The local that holds the release-remainder endpoint is called `requestHQ`. These names mislead anyone reading or calling the code. We want names that match what each value holds, with no change in behaviour.

Right now `CreatePayment` gets back a tuple and returns its `Item1`. It copies `result.Item2` to `requestID`, `Item3` to `code` and `Item4` to an out parameter named `description`. That fourth value is really the URL of the request, so the name `description` makes callers think they are getting a text message. Further down, the release call builds its endpoint by joining `url` with "/ordermanagement/v1/orders/", the order ID and "/release-remainder". It keeps the result in `requestHQ`, a name whose meaning is unclear. I will rename the out parameter to `requestURL` and the local to `releaseURL`. This matches the clean-up we are doing in the Sibs settings model and the printing utility, where vague numbered names become descriptive ones.

This is a rename only. The URL concatenation, the POST and the tuple mapping stay exactly as they are. Callers pass out arguments by position, so they still compile, but callers should probably be checked for local variable names that still say "description". A C# named argument would break. Tests should confirm that the fourth out value and the release endpoint are the same as before.